The sales channel item presenter decides wrongly whether it has any info to show. A channel with no opening-hours description counts as having info, while one that has a description may not. The flag also never updates when the component gets a different sales channel. The info section should appear only when there is actually something to show, and stay correct as the bound item changes.

Today `isAnyInfo` is set once, in `OnInitializedAsync`, as `string.IsNullOrEmpty(OpenHourDescription) || CanStorePickup || MinimalShippingCost != null`. The first operand is inverted. An empty or missing opening-hours description makes the flag true by itself, and a channel with a description counts as having info only if pickup or minimal shipping cost is also set. Because the flag is computed only at initialization, it also goes stale. `OnParametersSetAsync` already expects `SalesChannelSelectListItem` to change, since it compares `htmlUid` against `oldHtmlUid`, but `isAnyInfo` never follows that change.

I negate the check to `!string.IsNullOrEmpty(...)` and also compute the same expression at the start of `OnParametersSetAsync`, so it runs for each new parameter set. I keep the corrected line in `OnInitializedAsync` as well, which is redundant but harmless. A test should render an item whose description is empty, pickup is off and shipping cost is null, and check that no info is shown. It should then set a description and check that info appears, and finally swap the parameter to a different channel and confirm the flag follows it.